The automated suite for the exercise screens does not yet check screens 19, 21 and 22. These are the screen for counting concave angles, the screen for adding one hundredth across the unit (for example 0,99 then 1, then 1,01), and the screen for joining decimal-decomposition cards to their numbers. A regression in how these screens accept correct answers, reject wrong ones, or let a card be dropped could slip through unnoticed. Tests are wanted that drive each screen as a pupil would, confirm that wrong input is rejected and right input accepted, and confirm that the screen can be completed.

The class already follows a pattern for other screens. Inside FormThread.Run, Inizia opens a screen and returns a baseline, and Scrivi types into a control. Sbagliato checks the baseline for a rejection, Ok confirms acceptance, and Esatto checks the final "Procedi" message. For screens 19 and 21 I reuse that pattern directly. First I write a deliberately wrong value into the first slot: "3" into TextSlotGroup4(1), or "1" into ResultTable(7). I assert Sbagliato against the baseline, then fill every slot in order, calling Ok after each one, and finish with Esatto.

For screen 21 the answer cells are not contiguous. The table probably has a seed column, so the answers go in cells 7–10, 12–15, 17–20 and 22–25. I keep a separate array of cell indices next to the values so each sequence lines up: 0,99 → 1,02, 9,99 → 10,02, 99,99 → 100,02, and 0,1 → 0,13. The values use comma decimals, matching the form's locale. The eight screen-19 counts are listed in slot order.

Screen 22 is drag-based, so typing does not apply. I first assert that Line2Cells(11) shows "40+6+0,8+0,02", which pins the tile to 46,82 in box 7. Pressing and releasing the card without moving it should snap it back and count as wrong. After that I press again, move its Location onto Line2Cells(7), and release through OnMouseUp. Then the esatt label should read "Esatto" and the card's Tag should become "si", meaning it is locked in place. That last assertion matters because it tests the state change, not just the message. I need to check that FormThread.Premi accepts the button and method-name overload the way I use it here.